The asset update runs in the model module open a row cursor on each asset layer and pull a feature per row, but never release either. That leaves native geodatabase handles alive until finalization, which can hold locks and pile up over large layers. Release them deterministically.

Each per-type block calls LayerWrapper.Search to get a RowCursor, resolves the ID field with FindField, and walks the cursor, casting Current to Feature to read the ID. Neither the cursor nor the features are disposed. Both wrap unmanaged resources, so every asset type and every row leaves a handle for the garbage collector. Large layers can accumulate many of them, and open cursors can keep locks on the data. The early returns on a missing ID field, and the catch that turns an exception into a failed run, also skip any cleanup.

A using declaration on the cursor and on each feature is the smallest fix. It disposes on every exit path, including those early returns and thrown exceptions, without explicit try/finally blocks or restructuring the loop. Control flow and the false/skip behaviour stay as they are. The same pattern appears in the other ModelModule file, so I apply it there too. Any use of a feature after its loop iteration needs a check. A test should run an update over several types and confirm the results still save, and that a missing ID field still aborts.